The invoice repository has several related defects. When saving invoices fails and the transaction is rolled back, the new invoice records stay tracked in the context, so the next save on that context tries to insert them again. When an invoice is updated, its GIB invoice type is written to the wrong column. Invoice return records built for new returns never get persisted. Outgoing non-archive invoices whose archive flag is stored as 0 instead of null are not found by the lookup. Each of these breaks normal invoice handling.

In the batch save's catch block, dbTransaction is disposed but the context keeps every effe_invoices entity still in the Added state. Because EFaturaContext outlives this call, a later SaveChanges would try those inserts again and fail the same way. A fresh context would be cleaner, but the repository holds one shared context, so I detach the Added effe_invoices entries in the catch. I limit it to that entity type so unrelated tracked changes stay. It is worth checking whether child entities added alongside them need the same treatment.

In the update mapping, GIBInvoiceTypeId is assigned to invoice_type_id. Going by the name, the value belongs in gib_invoice_type, which looks like a string column, so I store GIBInvoiceTypeId.ToString() there. The existing data should be checked for which column readers actually use. In the invoice-return path, a new invoice_returns object is built with its insert_datetime and insert_user but never added to a set, so SaveChanges ignores it. Adding it through EFaturaContext.Set<invoice_returns>() fixes that.

The outgoing-invoice lookup requires earchive_flag == null for the non-archive branch with the WaitingToConfirm, WaitingToSend, Send and further statuses. Rows where the flag is stored as 0 also mean not archive, so the check should accept 0 as well.

Tests should cover a failed save followed by a good save on the same context, confirming no duplicate insert. They should check that an update sets gib_invoice_type, that a new return row is written, and that a lookup finds an outgoing invoice whose earchive_flag is 0.